The UI layer builds its commands on two different DelegateCommand types: the one in Velmelia.Windows.Data and the one in Velmelia.Interop.Persona.Commands. This help/chat panel, along with many controls, dialogs and studio pages, still uses the Velmelia.Windows.Data version. We want every non-generic command in the UI to use the Persona command type, so the code relies on a single implementation and command behaviour is the same everywhere. The Ask, Home, Feature Request, Bug Report and Restart Chat buttons must keep working exactly as they do today.

In this view model, AskCommand, HomeCommand, FeatureRequestCommand, BugReportCommand and RestartChatCommand are typed and built with the fully qualified Velmelia.Windows.Data.DelegateCommand. Each property getter creates a new command around its handler (OnAsk, OnHome and so on), as the doc comment says. The file also has a using for Velmelia.Windows.Data. The other UI files reach DelegateCommand through that namespace import. Moving them to Velmelia.Interop.Persona.Commands.DelegateCommand is therefore a type change in every one of them.

Here I keep the fully qualified style and point it at Velmelia.Interop.Persona.Commands.DelegateCommand. Each getter still creates a fresh instance per read, so behaviour does not change. Once the qualified names change, nothing in this file appears to need Velmelia.Windows.Data, so I drop that using. I still need to confirm with the compiler that nothing else in the file depended on it. In the other files, a using alias named DelegateCommand that points at the Persona type is less intrusive than rewriting every call site. Where a file still needs other members of Velmelia.Windows.Data, I keep that import next to the alias. The alias takes precedence over a type of the same name from an imported namespace, so the non-generic name stays unambiguous. A generic DelegateCommand<T> with a different arity lives in Velmelia.Windows.Data, and the alias does not affect it. While touching these files I also remove usings that no longer serve anything.

The XAML bindings have to keep resolving. I should check that the Persona command's Execute and CanExecute behave like the old ones for these parameterless handlers. A test should bind each of the five commands, execute it, and assert that the matching handler runs. It should also confirm that each property read returns a usable, non-null command.